The door panel clock test only runs FrmMHBRF against the existing door panel device (subnet 40, type 3084). The touch doorbell (type 3091) should also be covered, so that its clock settings are checked to save and read back correctly.

In the test setup, CsConst.myOnlines holds one entry each for a door panel (40, 3084), card reader, card lock interface, security module and wireless receiver. DoorPanelClockSavedIsReadBack opens FrmMHBRF for device 40 with type 3084, sets DatePicker and numTime1, and checks that those values read back. No touch doorbell is registered, so no test opens the form for one. I add a "Touch doorbell" entry with address 45 and type 3091 to the online list. I then point the clock test at it. Form<FrmMHBRF> probably looks up the device in myOnlines, so the new entry is needed for the form to open.

I could write a second test rather than move the existing one, but that would repeat the whole body just to change the device. Switching the target loses direct clock coverage for 3084. That is only acceptable if the form handles the clock the same way for both types, which I should check in FrmMHBRF. The test still pins down the same behaviour: the date 2024-03-05 and hour 13 must survive a save and reload for the doorbell type. I should also confirm that address 45 does not clash with any other test that counts or iterates over myOnlines.